The settings menu has two related faults. First, changing the board type, the colour option or the number display while no game table is open (for example, with the ranking pane showing) fails, because the menu assumes a game controller object is always present. These settings should simply be saved and take effect later. Second, at start-up the saved toggle settings (sound, voice, vibration, squeeze, auto board, pair, number display, alarm) update the toggles but not the flags the game actually reads. The flags should match what was saved, so a player who turned sound off stays muted after restarting.

Right now `ChangeToggle` handles "BOARDTYPE", "COLOR" and "NUMSHOW" by saving or changing the setting and then calling `GameObject.Find("GameControler").GetComponent<Board>()`. Each branch already checks the resulting `Board` for null, and the comment says it only means to rebuild boards when the controller exists. But `Find` itself returns null when there is no "GameControler", and calling `GetComponent` on that null throws before the null check is reached. So the guard is in the wrong place. Outside a table, the menu breaks on any of these three settings.

The smallest fix that matches the intent is to check the `Find` result before calling `GetComponent`. In each of the three branches I'll use a conditional that yields null when the object is missing, and leave the existing `if (… != null)` blocks unchanged. I could cache one lookup at the top of the method or in a field. But the controller can appear and disappear as screens change, so a cached reference could go stale. I'd rather keep the lookup local and fix only the null handling.

The start-up problem is in `InitToggle`. It takes `bool changeVar` by value, sets the toggle's `isOn` from `PlayerPrefs` (or from `startBool`), and then assigns `changeVar` from the toggle. That assignment only changes the local copy, so `isSqueeze`, `isSound`, `isVoice`, `isVib`, `isAlarm` and `Board.isAutoBoardShow`, `Board.isPairShow` and `Board.isNumShow` never take the saved value from this call. Making the parameter `ref` and passing `ref` at every call site fixes that. The `Board` fields are presumably static fields, since they are already used with `ref` in `ToggleRef`, so passing them by reference should compile. That is worth confirming.

There is one trap. `InitToggle` saves `isSound` into `SE_BACK`, sets `isSound` to false so toggling `isOn` stays silent, and restores `isSound` at the very end. Once `changeVar` is a reference, the "SOUND" call passes `isSound` itself. The current ordering would write the saved value into `isSound` and then overwrite it with `SE_BACK`, so sound would never come from the saved setting. I'll move the restore so it runs right after the toggle's `isOn` is set and before the flag is assigned from it. Sound stays suppressed for the part that might fire a sound effect, and the loaded value wins for the sound flag. For every other key the order makes no difference.

Because the flags now really follow the saved settings, any test that turns flags off directly and then builds a table will see the menu switch them back on, since the default is true. The table tests set `isSound`, `isVoice` and `isVib` to false in their constructor. They also need to save "SOUND", "VOICE" and "VIB" as 0 so that the menu's initialisation keeps them off. Other places that rely on assigning these statics before the menu starts probably deserve the same look.

Tests should check two things. For start-up, save "SOUND", "VOICE" and "PAIR" as 0, open the settings, and assert that `MenuUI.isSound`, `MenuUI.isVoice` and `Board.isPairShow` are false while `isVib` and `Board.isNumShow` stay true. Including sound covers the ordering issue. For the other fix, switch to the ranking screen, assert that "GameControler" is absent, open the settings, and change board type, colour and number display. Then assert the saved "BOARDTYPE", "COLOR" and "NUMSHOW" values (2, 1 and 0), which shows that the changes went through without the lookup failing.